The effect pool's struct uses one-letter field names: q for the queue, o for the prefab and l for the cap. Every pool helper also names its parameter strct. Anyone reading the pooling helpers, the level setup that spawns the opening wisps, or the enemy tests that check a bomb went back to its pool has to keep decoding these names. The fields and parameters should have self-explanatory names so the pooling code and its callers read clearly. Behaviour must stay exactly as it is.

EffectQueue is a small struct nested in ObjectPooler. It holds a Queue<GameObject> named q, a GameObject named o and an int named l. The XML comments already say what each one means. q holds inactive objects waiting for reuse, or every live instance in the limited case. l is the cap used by AskLimitedQueue, and it is 0 for unlimited queues. o is clearly the prefab, since it is what gets passed to Instantiate. The helpers AskQueue (both overloads) and AskLimitedQueue take the struct as a parameter named strct. ClearQueues reaches into each static pool through .q. The short names force every reader to cross-check the comments, and that is the whole problem. There is no functional defect here.

I'll rename q to queue, o to prefab and l to limit. These names match the roles the comments describe. The parameter strct becomes effectQueue, which names what it is rather than the kind of type it is. The two-argument constructor already takes a parameter called limit. Once the field is also called limit, the parameter would shadow it, so the assignment has to become this.limit = limit. Renaming the parameter instead would also work, but keeping limit as the parameter name reads naturally at call sites, and this.limit is the usual idiom. I considered turning the fields into properties or making the struct a class. The comment on AskQueue deliberately explains the by-value struct wrapping a shared Queue reference. Changing the type's shape would change semantics that callers probably rely on, so a plain rename is the right scope.

The method bodies stay exactly the same. AskQueue with a parent still dequeues when Count > 0, and otherwise instantiates and hands the GetOutInTime component the pool. The position-only overload still drops destroyed entries with the Peek loop before checking Count. AskLimitedQueue still instantiates while Count < limit. Otherwise it either reuses an inactive head or takes over the active oldest instance, re-enqueueing in all three branches. I also need to update the doc comment that says "up to l instances" so it reads "limit".

These are public fields, so anything outside the file that touches them breaks at compile time. That is helpful, because nothing can silently keep using the old names. LevelManager reads wispQueue.o to size the random spawn position for the opening wisps, so that becomes wispQueue.prefab. EnemyTests asserts that a bomb is contained in bombQueue.q after it deactivates, so that becomes bombQueue.queue. GetOutInTime stores the pool it is given. I should check that it only keeps a Queue reference and never names an EffectQueue field, though that is probably the case. I should also search the rest of the project for any other .q, .o or .l accesses on these statics. Unity serialization is another thing to check. If EffectQueue were serialized somewhere, renaming its fields would drop saved values. The pools look like statics built in code, so this is probably not an issue, but it is worth a quick look.

As for edge cases, the rename must not touch the local variable matched or the dequeue order. The limit = 0 default in the one-argument constructor must stay, because AskLimitedQueue on an unlimited queue depends on that value.

The existing bomb test already covers the key behaviour: an object returns to its pool after deactivating. Once it compiles against the new name, it should keep passing unchanged. Ideally a test would also cover AskLimitedQueue. It would confirm that calls up to the limit create new instances and that the next call recycles the oldest one. That would show the renamed limit field is still the one driving the cap.